The bot's black-ball skill task never reports success. Even after it casts, its status ends as Failure. It also treats a rock behind the unit as blocking the shot toward the target, so it declines shots it could take. Bot behaviour trees need accurate statuses so they can sequence actions. Only rocks that are ahead of the unit, between it and the target, should block the shot.

In the rock check, the code takes each rock in RTManager.Instance.m_pRockHashSet and skips it if it is farther than the target. It then measures the squared perpendicular distance from the rock to the line toward the target and counts the rock as blocking at 0.25 or less. The dot product of normalized with disVector2_1 is never checked for sign. A rock behind the unit, near the extension of that line and no farther away than the target, therefore sets isFind and stops the cast. I am adding a condition that the dot product must be greater than 0, so only rocks ahead count, and I am updating the comment to match. A rock at exactly zero projection sits beside the unit and will not block. A rock exactly on the unit's position has a zero dot product and also will not count.

The status bug is plainer. After the success branch calls OnTouchUpA and sets Success, an unconditional assignment overwrites it with Failure. Wrapping that Failure in an else fixes it. SkillGoBallistic has the same problem and SkillGrenade never sets a result, so those tasks get the matching fix. Tests should tick each task on a ready unit and expect Success, and should check that a rock behind the unit does not block the shot.